Several identifiers across the project are misspelled. Here the private constant for the default content folder is named `defualtContentDir`. These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

`SetDefaultFiles` builds `defaultFilePath` by appending a private constant, currently spelled `defualtContentDir`, to `System.Environment.CurrentDirectory`. The constant holds "/DefaultContent". The misspelling has no effect at runtime. It does make searches for "default" miss this constant, and it sits oddly next to the correctly spelled local `defaultFilePath`. I am renaming it to `defaultContentDir` and updating its single use in `SetDefaultFiles`. The string value and the path logic stay exactly as they are.

Because the constant is private, there should be no outside callers. I still need to look across the project for any other reference before renaming. This fits a wider typo cleanup that also touches names like `twwenTime`, `alphaCalBack`, `spawPos`, `recievedBuffer` and `timeInternal` in other classes. Those renames are private too, so there is no serialization concern. For testing, the project should compile, and a first run should still copy DefaultContent into the table folder.